The flamethrower activation's animation callback fails to launch its fireball projectile. It asks for the wrong spell type and then treats the result as a fireball instance. The callback should put exactly one fireball projectile into play, aimed and layered from the caster as it intends.

Right now the callback calls _EntityMaster_AddSpellInstance with SpellTypes._Magic_Fire_Flamethrower and immediately casts the result to _Spells_FireballInstance. Everything after that sets fVelocity, v2Direction and the collider layers, all of which are fireball-instance fields. So the intent is clearly to spawn a fireball. Requesting the flamethrower type probably yields an instance of a different class, so the cast most likely fails before any projectile is configured. Changing the requested type to _Magic_Fire_Fireball fixes this at its source. The other option, loosening the cast, would leave the rest of the setup pointing at fields the wrong instance may not have. I also want to reword the comment above the layer assignment so it states only what that code does: collider 0 of both xAttackPhaseEnemy and xAttackPhaseEnvironment takes the caster's movement collider layers. The old claim about collider 1 being filled in later still needs checking against the instance code.

Nothing appears to set up the activation that plays this animation. A test therefore has to build it through SpellCodex.GetSpellDescription(...).GetActivation(), give it the local player as xOwnerView, and invoke AnimationActivationCallback directly, the way the bow's release calls its own. In a started story game, the test should assert that exactly one _Spells_FireballInstance ends up among the active spell instances. It should then return to the main menu.